The palette class that holds our brand colors is named DraraDex. The name is unclear, tells a reader nothing about what the class holds, and makes every call site hard to read. The UI code in several projects uses it throughout: label fore colors, status icons, wizard step indicators, mute indicators and report images. These should instead refer to the palette by a name that plainly says these are the brand colors. Every color must stay the same: Grey8 stays Grey8, Green stays Green, and so on. The goal is readability and less confusion for people new to the code, with no visual change in any screen.

In this site designer summary view, the header, name, camera and VMS labels all get their ForeColor from DraraDex.Grey8, and the status bar gets DraraDex.Blue4. After the design and VMS checks, the status picture boxes get the Done_64x64 icon colorized with DraraDex.Green on success. On failure they get the Warning_24x24 icon colorized with DraraDex.Red. Nothing is wrong with that behaviour. The problem is the palette's name. DraraDex gives no hint that it is the brand color set, so readers have to go look it up.

The palette gets a descriptive name, BrandColors, and every reference is updated. Member names are left unchanged, so each use maps one-for-one. The other option would be to keep DraraDex and add an alias, or to wrap it in a second class. That would leave two names for the same colors and keep the confusing one alive. A clean rename fits better here, because these references are plain static member lookups with no logic around them. The tooltip handling, the Visible toggles and the fallback error message all stay as they are. Only the color source's name changes.

The rename reaches well beyond this file. The device browser status icons, the compatibility report images, both microphone view mute indicators, the audio visualization icons, the Step4 view model's ResultImage, and the wizard step icons and connecting lines all use the same members. Those are Yellow5, Yellow4, Green, Red, Blue4, Blue5, Grey3, Grey4, Grey7 and Grey9. The Step4 code uses the Colorize extension form rather than ImageManipulator.Colorize, so a plain text search for one call pattern would miss it. I need to search for the bare DraraDex identifier everywhere, including designer files and any XAML or resource references. Those probably exist and still need a look. Any leftover reference stops the build, which is a useful guard. The palette's declaration file and its namespace have to be renamed too, and any using directives may need adjusting.

For tests, the point to pin down is that values are unchanged. A small check that each BrandColors member still holds the same RGB value as before would catch an accidental edit made during the rename. Beyond that, the existing UI behaviour carries over: the green Done icon on success, the red Warning icon with its tooltip on failure, and Grey8 labels. If there are snapshot or rendering tests for these views, they should pass without new baselines.